In the duplication-schema grid (GridDuplicheDett), when a user opens the Tabella dropdown with F2 and Alt+Down on a row that is not the last and then presses Down to move through the list, the list does not stay open on that row. The user expects to pick a value from the list on the row they started on. Moving with the arrow keys should keep the list open and the editor on the same row, as it already is when the list first opens.

The existing test Funz27_AltGiuSuUnaRigaNonUltima_ApreLaLista seeds two detail rows for erogante 94. It selects row 1, column 7 (Tabella) and sends F2 then Alt+Down to the grid's inner control through OnKeyDown via reflection. It then checks that g.Editor is a ComboBox with DroppedDown true. That proves the list opens, but it stops before the user moves in it. The next thing a user presses is Down. On a row that is not the last, the grid probably treats that Down as row navigation rather than list navigation. That moves the cursor to the next row, ends the edit, and closes the list. I need to confirm where the grid routes the key, and the fix will be in the grid or form code, not in this test.

I will extend the key sequence in this test instead of writing a separate one. The keys arrive in the same order the grid gets them from a real user, and the same assertion still applies: after Down, the editor must still be an open ComboBox. I am renaming the test to ApreLaListaSuQuellaRiga and rewording its comment to say the list opens and stays open on that row.

Choosing a row that is not the last matters. On the last row, Down has nowhere to go, so that case could pass even if the bug were still there. The test should fail today and pass once Down goes to the open list. Checking g.Row is still 1 would make the "on that row" claim tighter, and I should consider adding that.